Scene files write root-relative asset links with a doubled slash, e.g. "file://resource_root//build/sounds/rain.mp3", where "file://resource_root/build/sounds/rain.mp3" is expected. Links must read back in a single canonical form. Mapping a ".velvabex" path to its "/build/" ".mdl" path must still work for such URIs.

The ".velvabex" branch finds "/intermediate/" in a lower-cased copy of the path made with PathUtils.SimplifyPath. It then applies that index to a builder holding the original path with its extension changed. This only works if the copy keeps the same length as the original up to that folder. The resource root now gets a trailing '/' so the token "resource_root/" stands for it. Paths then arrive as "file://resource_root/intermediate/...", and simplifying such a URI probably collapses the "//" after "file:", which shortens the copy. The index then lands one character early, so the wrong characters are removed and the folder swap is corrupted.

I don't want to simplify both strings. That would rewrite the original path and could mangle the scheme. Replacing '\\' with '/' and lower-casing keeps the length the same, so the index fits. A path without "/intermediate/" still makes Remove throw, as before; that limit stays in the comment. Tests should pin the single-slash link in the written scene. They should also cover a "file://" velvabex path mapping to its "/build/" ".mdl" path.